The integration tests for the Jenkins controller view models hang at random under Mono. The tests build view models whose async void work, including the endless job polling in the main view model, gets captured by xunit's synchronization context. Xunit then waits on that work, and under Mono it sometimes keeps waiting even after the work has finished. The suite should finish reliably on every run and platform. The tests that create the main view model, a job view model or the logs view model must not be held up by the view models' background async work.

Today only the MainViewModel gets special treatment. NewMainViewModel builds it inside Task.Run and blocks on Result, so the constructor runs on a thread-pool thread with no synchronization context. That keeps the polling loop from being tied to xunit's context. The other tests still run on xunit's context. These are ServerManager_AddsAndRemovesServers_AndMainViewModelFollows in the part after the constructor, JobViewModel_RunsAndStopsTheJob_AndSendsItsLastBuild and LogsViewModel_LoadsTheConsoleText_OrReportsTheFailure. Any async void method the view models start there, from a command or a property setter such as LogsViewModel.Build, is recorded by xunit's context as pending work. Under Mono that context now and then keeps waiting on an operation that has already ended, so a test hangs even though its Eventually condition was met.

The Task.Run wrapper covers only construction, and it cannot cover async void calls that a test triggers later through commands or setters. I could wrap every such call the same way, but that spreads through each test body and is easy to miss. A simpler fix is to clear the current synchronization context at the start of each affected test with SynchronizationContext.SetSynchronizationContext(null). Everything the test then starts continues on the thread pool, and xunit has nothing to wait for. With the context cleared, the main view model can be built directly, the helper that wrapped construction goes away, and so does the System.Threading.Tasks import. A small static helper, LeaveXunitSynchronizationContext, states the intent, and its comment explains the Mono behaviour.

One edge case is the order of calls. The context has to be cleared before any view model is constructed or any Received subscription starts work, so the call goes first in each test. Clearing it only affects the current thread. That should be fine because each xunit test method runs with its own context installed. Continuations will now run on pool threads, so assertions that read view-model state have to rely on Eventually polling, which they already do. I should still check that the view models don't assume a UI dispatcher when no context is present, probably through a dispatcher helper elsewhere.

The tests themselves are the check. All four should finish promptly and repeatedly under Mono, with the same assertions on job names, error counts and messages as before. The helper tests that never start async work don't need the call.